The shift confirmation popup no longer compiles: now that a `DraveRel.Core.Base` namespace exists, its base class name `Core.Base.BasePopupView` points at the wrong place. Callers should also be able to open the popup for a plain confirm without passing an event.

Inside `namespace DraveRel.UI.Timesheets.Views`, the name `Core.Base.BasePopupView` is looked up through the enclosing namespaces first. With a `DraveRel.Core.Base` namespace now present (it holds `BindableBase`), `Core` binds to `DraveRel.Core` before the top-level `Core`. That namespace probably has no `BasePopupView`, so the lookup fails. I will qualify the base class as `global::Core.Base.BasePopupView`. The sibling views are getting the same fix. That touches only this one reference. Renaming the new namespace or adding a using alias would spread across many more files.

I am also giving `ShowDialog` a default of `PopUpEvents.Confirm`, since a plain confirmation is the usual case. Callers that pass a value explicitly behave the same as before. A test should check that the class builds against the intended base, and that `ShowDialog()` acts exactly like `ShowDialog(PopUpEvents.Confirm)`: it returns true on confirm and false on cancel.